The pre-install checks show misleading text. The disk check, when it passes, reports only the free space and the drive, never how much the install needs. The Altelor check uses a process-specific title and claims a running list even when no processes exist. Users need clear, accurate check messages.

In the disk check, the passing branch formats ChkDiskOk with the free space and the drive letter. The drive already appears in the ChkDisk title, so the more useful detail is the required size next to the free size, as the failing ChkDiskFail message already shows. I pass Sz(need, l) and Sz(free.Value, l) instead. The ChkDiskOk string in the localization files probably needs its placeholders rewritten to match, so I have to check each language.

The Altelor check currently always titles itself with ChkAltelorService or ChkAltelorProcess, even when nothing is running. It also always formats ChkAltelorRunning with procList, which is an empty string when procs is empty, for example when only the service is running. I'll use a neutral ChkAltelor title. When AltelorRunning is true, I'll show procList, or the service/process wording if procs is empty, plus StopMinutes. Otherwise I'll show ChkAltelorNone. This means adding new resource keys and a second placeholder. A test should cover three cases for the detail text: service running with no processes, processes running, and nothing running.